Loading a ball set through the main window's load menu is written out twice in the tests. MainWindowTests has its own private routine, and a ProhibitedTests test builds the .DAT records and clicks the menu inline. Other test classes should be able to load balls and bankers the same way without copying that code again.

Today MainWindowTests has a private LoadBalls. It writes a .DAT record array: the ball count goes at index 0 and the balls follow it. The banker count goes at index 50 and the bankers follow from 51. It then clicks P.mnuLoadBalls while answering "Yes" and "OK". One ProhibitedTests test does the same job by hand: it fills a 51-element array with balls 1 to 12, writes it, and clicks Main.mnuLoadBalls. I will move LoadBalls into the shared Helpers module as a Friend sub. There it cannot rely on MainWindowTests' field P, so it takes the main window from Forms.frmProhibit instead. That should be the same window the ProhibitedTests test already uses.

When no bankers are passed, the record array still has 51 entries and index 50 holds zero. That matches the old inline layout. The ProhibitedTests test then calls LoadBalls with 1 through 12. It keeps its own Main variable, because it still needs Check4 and mnuGenerateList. I will also drop a dangling doc comment in ProhibitedHelpers. The existing tests that call LoadBalls should still pass unchanged.